The result tiles on the simulation result pages are built by many callers, and each one names the same tile options differently: a tooltip is sometimes "tipp", "tooltip", "tip" or "verwendung", and the grey line under a value is "grund". Some callers also pass a "kuerzer" flag. The coverage-tile builder follows this old scheme. The tile type is moving to one consistent set of parameter names, and every caller, including this one, needs to use it. The tiles must look and behave the same afterwards: same values, units, labels, tooltips and reason lines.

The Deckungskacheln builder creates Kennzahlkachelwert tiles for heat, electricity, feed-in and share values. At present it passes the tooltip text as a named argument "tipp:". It passes the small reason line as "grund:". This covers the "—" case of a quota with no value, and the MWh amount on each share tile in Anteile. Two tiles, the maximum heat load and the maximum electricity demand, also get "kuerzer: true". Everything else is positional: rubric, value text, unit, label.

The reason for the change sits in the tile type, not in this file. The other callers show the same idea spelled many ways. "tipp", "tooltip", "tip" and "verwendung" all mean the hover hint. "zeigeBaustein", "ist", "Besonders" and "keineDoppelpunkte" all mark a design tile. "titel" and "vorlagenwert" both mean the template field. The type is being brought to one vocabulary: Hinweis for the hint, Unterzeile for the reason line, Auslegung, Vorlagenfeld and Stufe for the rest. With the old names gone, this file no longer compiles until its calls follow.

So the edit here is mostly mechanical. Every "tipp:" becomes "Hinweis:" and every "grund:" becomes "Unterzeile:". That includes the private Quote helper, whose null branch sets both a hint and a reason, and whose value branch sets only the hint. I could have switched these to positional arguments. But the tile's parameter order now includes Auslegung, Vorlagenfeld and Stufe ahead of the hint, and some callers pass Stufe positionally. Named arguments keep this file safe if that order shifts, and they make clear which optional slot each string fills.

The "kuerzer: true" flag needs more thought. The unified names have no counterpart for it, so I am dropping it from both maximum-value tiles. I should check what "kuerzer" did in the old type. If it shortened the label, the long labels SIMERG_KACHEL_MAX_WAERMELAST and SIMERG_KACHEL_MAX_STROMBEDARF may now wrap differently or lose a layout tweak. The rendering component and its styles may need a look. Any resource texts that relied on it probably need a check too. I am not inventing a replacement flag, because the task is to match the shared set of names, not to extend it.

The edge cases stay as they are, because no logic changes. The full-load-hours tile still shows an empty string when vbh is not greater than zero. Quote still shows "—" with the reason text when prozent is null. Anteile still skips entries where IstRest is true and formats the MWh line with "N2". I must make sure the argument mapping does not quietly swap the hint and the reason line. Both are strings, so the compiler would not catch that.

A test should build tiles from sample data and check three things. A null quota yields "—", the matching Hinweis, and the given reason in Unterzeile. A non-null quota has a Hinweis and no Unterzeile. Every share tile carries "x MWh/a" in Unterzeile and no hint. It should also confirm that the max-heat and full-load tiles carry their tooltip resources, and that the two maximum tiles keep their kW values and labels. Other callers of Kennzahlkachelwert beyond the ones already updated still need a look, so the whole solution builds.